When an incoming message's patient is matched only to an inactive (soft-deleted) person, the message is imported with no patient attached, even though a match was found. The matched patient should be linked whether or not they are inactive, so these messages aren't orphaned.

Right now the import calls `FindPatient` on `_selfRegisteredAccountService` and takes the first row of `viewFindPatient`. It then loads that person with `PatientFactory.FindFirst`, filtering on both `PersonUid` and `Inactive = 0`. If the first match is inactive, `FindFirst` returns null, `id` stays `Guid.Empty`, and the message is created without a patient. This happens even though the match search itself found the person. The two steps disagree, and the inactive filter silently throws the match away.

I'll drop the `Inactive = 0` condition so the lookup uses `PersonUid` alone, and update both comments to say so. I won't go on to later matches in `viewFindPatient`; the first match stays the only one used. `id` should still stay empty when the search fails or returns nothing. Tests should cover three cases: a first match that is inactive now gets its id linked, an active match behaves as before, and no match leaves the message without a patient. Whatever later reads `id` probably needs a quick check that it handles inactive patients correctly.